The mobile tests build their own version of the app's container, with hand-written doubles in place of the Android implementations. Because of that, the tests can drift from how the app is really wired. They should instead start the mobile app the way the example console host does. Notifications should then be checked against what the console actually prints, not against a doubles-only list.

Today the test fixture rebuilds the Android container configuration piece by piece. It pulls in the core's services, 007's services and the options, and swaps the Android implementations for recording doubles. The screen tests then assert on core.Notifications.Shown, a list that only the notification double fills. That is a second copy of the wiring, and it can quietly diverge from what the example host (examples/MobileHost) registers. I'd rather start the app the way that host starts it: use 002's container configuration with the console standing in for Android, and give each test its own settings file so tests don't share state. The console's output goes to a StringWriter, and its input comes from a Typed source.

Once that is in place, the double that recorded notifications is gone, so the asserts have to read the printed output. The console host prints a notification as its localization key after an exclamation mark and a space. The expectations therefore become "! login_invalidusernameorpassword", "! move_product_moved", "! move_container_to_location_moved" and "! stocktake_finished" in core.Printed. The delivery test in MobileCoreTests gets the same treatment. Assert.Contains on a collection checks for a whole, equal line, so I need to confirm that Printed splits the output into lines and that the host prints exactly that prefix. The amount and location checks stay as they are.